The cash report forms still refer to the old names of the shared grid-column value types and button icon types. Examples are Int64TypeInt64Comma for money columns, Ok and Exit for the OK and cancel buttons, and elsewhere String, Integer, NumberNonMomayez and Verify. The shared control library now uses a smaller, uniform set of names. Until every form uses that set, the forms do not compile against it and behave inconsistently. The daily-ledger balance report (DaftarRozname) needs its three amount columns and its OK and Escape buttons to use the current names. Their behaviour and look should stay the same.

In the DaftarRozname report form, the constructor sets a "N0" format on clmnMablagBedehkar, clmnMablagBestankar and clmnMablagMande. It then gives each of them the column value type Int64TypeInt64Comma. In the designer section, btnOk gets the icon IconTypeButtonFennotro.Ok and btnEsc gets IconTypeButtonFennotro.Exit. These names belong to the old vocabulary of GridViewTextBoxColumnFennotroColumnType and IconTypeButtonFennotro. Other forms are being moved in the same sweep. Text is replacing String, Number is replacing Integer and NumberNonMomayez, OK is replacing Ok and Verify, and Esc is replacing Exit. So this form has to follow, or it keeps referring to names the library is moving away from.

The mapping is straightforward. The three money columns become Number, and the "N0" cell format stays as it is, so the thousands-separated display does not depend on the value type. The OK button becomes OK and the cancel button becomes Esc, which matches its DialogResult.Cancel. I could keep the old names as aliases in the enums. But the sweep is clearly making one canonical set, and aliases would leave two spellings around indefinitely. Editing the designer code by hand is fine because these are plain enum assignments; the designer would write the same lines.

The edge case is the value type. Int64TypeInt64Comma probably carried comma-aware parsing and filtering for large amounts. I need to check that Number handles Int64 values, including negative balances in the Mande column. It should also still filter and sort numerically. The icon change only affects which image the button picks. The button's Image is still loaded from resources, so I should check that the Esc icon matches the one Exit used.

Any other code that compares ColumnValueType or ImageTypeButtonCynevo against the old names needs a look. A test should open this report with large, negative and zero amounts and confirm the comma formatting and numeric filtering. It should also confirm that the OK and Escape buttons keep their images and their cancel behaviour.